The fraud-check response handling reads TaskID and Error through redundant casts: to SchemaString, and to the orb.Response base. This clutters the code and hides what the types actually expose. The same values should be read directly, with behaviour unchanged, so the bridge-document code is easier to read and maintain.

In the loop over fraud-check responses, each FraudCheckResponseType is fetched with GetFraudCheckResponseAt. Its TaskID is then cast to SchemaString before .Value is read. Its Error is reached by casting the response to orb.Response. Both casts are probably no-ops: TaskID is likely already typed as SchemaString, and FraudCheckResponseType likely derives from orb.Response, so Error is inherited. If that holds, dropping the casts changes nothing at runtime. The same kinds of noise are being cleaned up elsewhere in the code: an explicit System.Object base, a char literal compared against a length, and int casts on Substring arguments.

I will read frdcresp.TaskID.Value and frdcresp.Error directly. I still need to confirm that TaskID's declared type exposes a compatible Value. I also need to confirm that Error is not hidden or redefined on the derived type, because if it were, the base cast would pick a different member. The build itself checks the first point. For the second, a test should compare the emitted bridge XML for a known response, including sTransit, the error code and the error message, before and after the change.